The level selection screen stores the unlocked-level count from the "UnlockLevels" preference in a single-letter local named `l`. It is easy to misread as the digit one, which makes the lock-hiding loop bound hard to check. The variable's name should say what it holds, and behaviour should stay exactly the same.

In `Start`, `LevelSelection` reads "UnlockLevels" into `l`. If it is 0, it treats the key as unset, sets `l` to 1 and saves 1. It then loops `i` from 0 while `i < l`, hiding child 1, the lock overlay, of each level button. With a one-letter name, `i < l` looks almost like `i < 1`, so the check `l == 0` and the loop bound are easy to misread. I am renaming it to `unlocked`, which states the meaning directly.

This is a rename only. The comparisons, the `SetInt` call and the loop body stay the same. The change goes with similar renames elsewhere (`getLevel` to `level`, `waitt` to `lvlcomplete`, `fun` to `HidePickup`), so this file is just one part of a wider clarity pass. A test should still pin down two things. With "UnlockLevels" unset, the preference gets saved as 1 and only the first lock is hidden. With a stored value of N, exactly the first N locks are hidden.